The rate-us check reads the "timeSinceStartup" value but names and describes it as the last login's second of day, when it actually holds the seconds played since the first start. The name should say what the value is, so nobody misreads the reminder logic.

ShowRateUsIfNeeded reads PlayerPrefs "timeSinceStartup" with a default of 0 and passes it to timeBasedRateUs.HasToShowRateReminder. The local is called lastLoginSecondOfDay, and its comment calls it a second of day. The value is really the total seconds played since the first start. Anyone reading this would think the reminder is tied to a time of day, and might "fix" it wrongly. This belongs to a wider cleanup of misleading or cryptic local names elsewhere, such as _currencyM, cnt/expName and generatorInitConfig.

I only rename the local to secondsPlayed and rewrite the comment. I keep the PlayerPrefs key, the default of 0 and the call exactly as they are. Renaming the stored key would orphan saved data for existing players, so "timeSinceStartup" stays even though it reads oddly. Behaviour is unchanged, so no new test is needed. It is still worth checking that HasToShowRateReminder's own parameter name and docs agree with this meaning.